When a metadata write runs a second time on the same SDK object, the request serializer still sees the previous call's response. This can leak stale state into the new request. Each write, whether it targets a file name or a file handle, should start fresh.

Both write paths, one taking a fileName and one taking a fileHandle, follow the same steps. They build the target collection, read the namespace, then call CreateWriteMetadataRequest. The result goes on the public ResponseChange property, and the comments say the request serializer also reads that property. Nothing clears ResponseChange before the request is built, so on a repeated call the serializer probably picks up the response from the earlier write. That is the stale state.

The fix is to set ResponseChange to null in both paths, after GetNamespace and before CreateWriteMetadataRequest. Clearing it after the call would be wrong, because callers are meant to inspect it afterwards. Resetting only at construction would not help repeated calls either.

Other methods that write ResponseChange still need a look. A test should run two writes in a row on one instance and check that the second request carries no data from the first response.